The contract status analysis page (Htfx_htztfx) keeps its computed counts and figures in fields shared across every request. When two users load the page at the same time, one can see numbers computed for the other. Each page request should show only the figures computed for that request, so concurrent viewers always get correct, independent results.

Right now the page class stores syzcount, sydqcount, sxzcount, ydqcount, yjccount, their "counts" string variants, and the decimal "f" and "w" figures as public static fields. In ASP.NET a static field on a Page class lives for the whole AppDomain and is shared by all requests. Page_Load probably fills these fields and the markup reads them back. Overlapping requests can therefore overwrite each other's values between the assignment and the render, and stale values linger after a request ends. Making them instance fields ties each value to the Page object created for one request. They stay public, so inline expressions in the markup can still read them.

Locking or caching would add complexity for data that is inherently per request, so I'm changing the storage instead. Every place that refers to these fields through the class name, from the code-behind, the .aspx markup, or possibly another class, needs a look, because static-style access will no longer compile. A test should load the page twice concurrently with different underlying data and check that each response shows its own figures.